On document screens (quotes, orders, invoices, entries and the like), typing a new quantity updates the line's totals and the document header immediately. Changing a line's % Dto., its tax or its price does not: the totals stay stale until something else refreshes them. On mono this is because the binding source does not report an edit of its current line. Separately, on the inventory screen, Nº Unds. should show the units counted, both while scanning and after Guardar. Both problems leave the user looking at wrong totals until the document is saved or reopened.

Today only the Cantidad setter of movLineaDto raises PropertyChanged. PorDes and IdImpuesto just store their values. The price setters in the line subclasses do the same: PrecioVenta in the ticket-like line, the invoice, quote and order lines, and PrecioCoste in entradaLineaDto. The line's list is a BindingList, and it only passes on changes a line announces itself. Since mono's BindingSource says nothing when the current line is edited, the screen never learns that a discount, tax or price changed, so neither the line total nor the header follows.

The fix is to make every amount that feeds the totals announce itself. The obvious move would be to copy Cantidad's inline "if (PropertyChanged != null) PropertyChanged(...)" into each setter. That works in movLineaDto, but C# does not let a derived class invoke an event declared in its base class. The price setters live in subclasses, so they need a way to raise the event. I'll add a small protected helper, cambia(propiedad), on movLineaDto. Cantidad, PorDes, IdImpuesto and each price setter call it. It also keeps the null check in one place.

PorIva stays silent on purpose. The screen sets it from IdImpuesto, so raising it as well would fire a second notification for the same edit and probably a second recalculation. I'll update the event's doc comment to list which properties raise it and to say that PorIva does not. Other fields that do not enter the totals, such as Codebar, Referencia and Opciones, stay as they are.

For the inventory, inventarioDto.setArticulos already keeps its typed Lineas list but leaves TotalContadas alone, so Nº Unds. has nothing current to show while counting. I'll recompute it there as the sum of Contadas over the lines that have an article, meaning IdArticulo > 0 or IdArticuloDet > 0. That matches how I expect the server sums it, and it leaves out the blank line a new document carries. A null Lineas gives 0. After Guardar, the inserted object comes back through objetoInsertadoLD. I'll override it in inventarioDto to call the base and then take TotalContadas from the returned object, so the label shows the server's figure after the save. I still need to check whether the uc_inventarios label reads TotalContadas through binding or is set by hand after these calls.

Edge cases: setters now raise even when the value is unchanged, which costs an extra refresh but is harmless. Deserialisation sets these properties too. The event is NonSerialized and null until something subscribes, so the helper's null check covers it. I should make sure the screens' handlers for Cantidad are not keyed only on that name. If they filter on "Cantidad", they need to accept the new names as well; that still needs a look on the screen side.

Tests should pin down two things. First, in a quote, typing % Dto. 50 on a line updates both the line and the header at once, and the header then matches what is shown after saving. Second, in the inventory pistol-capture test, Nº Unds. reads 1 after the first scan, 2 after the second, and still 2 after Guardar. That test also has to answer the warehouse confirmation with Yes, expect that one message, and delete the saved inventory afterwards.